The solver's status codes are too coarse, and some are misleading. If the iterative relaxation fails, the result says "unbounded". An lp_solve accuracy problem comes back labelled as an infeasibility error. The validity check signals "no problem found" with a value named as if the problem were simply unoptimized. Callers, including COM clients that read `Status.Value`, cannot tell apart missing prices, missing offers, a minimum above a maximum, and a real infeasible model.

I want one distinct, accurately named status for each outcome, so that callers and tests can react to the exact cause. The existing `Reason` text (raw material, nutrient, lp_solve code) should stay as it is.

The solver has two status entry points. When no prices are given, or the price list is empty, `Solve` returns `StatusValue.NoPrices`. It then calls `problema.CheckValidity(prices)` and treats `Unoptimized` as "passed, keep going". In `ProcessSolution`, lp_solve's OPTIMAL maps to `Optimal` and INFEASIBLE to `Infeasible`. ACCURACYERROR maps to `InfeasibleError`, and every other result falls back to `Infeasible`, with the lp_solve code as the reason. After relaxing, an optimal relaxed model is still reported as `Infeasible`, and any other result becomes `UnboundedError`, carrying the previous reason.

Several of these names do not say what happened. A failed relaxation is not an unbounded model. An accuracy error is not an infeasibility. `Unoptimized` works as a "no validity issue" sentinel, but its name suggests something else. `NoPrices` also covers only one of several input failures that `CheckValidity` can find. I want a single vocabulary that names each cause. Probably `StatusValue` and `ConstraintType` should move into the shared `TorroRia.Optimization.OptimizationDTO` namespace, so this file needs that using. Where they end up still needs a look.

In this file, the mapping becomes: missing prices give INFEASIBLE_OFFERS_PRICE_MISSING, and the "nothing wrong" sentinel becomes UNDEFINED. Optimal and infeasible keep their meaning as OPTIMAL and INFEASIBLE. Accuracy becomes ACCURACY_ERROR, and a failed relaxation becomes INFEASIBLE_RELAX_FAILED. `ConstraintType.Lote` becomes `LOTE` to match the upper-case style. I could keep the old members as aliases next to the new ones, but duplicate enum values would make switch statements and COM consumers ambiguous. A clean rename is better, and the compiler will flag every stale use.

The behaviour has to stay the same apart from the names. The relax branch still runs only when the first solve is INFEASIBLE. A relaxed optimum is still reported as infeasible, so the relaxed amounts show up in the sensitivities. Unrecognised lp_solve codes still go to INFEASIBLE with the code as `Reason`. `UltimaOtimizacao` is still recorded only on an optimal single-problem solve. The early return after `CheckValidity` must compare against UNDEFINED, or every valid problem would short-circuit.

Other code has to follow. `Status.IsOptimal` has to compare against OPTIMAL. `Problema.CheckValidity` has to return the detailed values: no offers, minimum offers summing past the batch, min greater than max for offers and restrictions, a minimum on an unpriced raw material, and a restriction minimum that no offer can supply. Each of these should carry the offending name in `Reason`. Any COM-side or UI code that switches on the old names also needs updating.

Tests should fix the mapping in place. A normal grower solve should return OPTIMAL, with consistent totals and percentages, and record the last-optimization value. Each validity path should return its own status without solving, and the unpriced-material and unsupplied-nutrient cases should carry the right `Reason`. A price list that prices none of the offered materials should produce INFEASIBLE_OFFERS_PRICE_MISSING.